The test helper that simulates a mouse click on the content browser tree raises MouseUp before MouseClick. Windows Forms raises them the other way round. Tests should see events in the order the real control gets them, so that behaviour that depends on the order is exercised faithfully.

Today ClickAt holds the modifier keys through Holding and calls OnMouseDown, then OnMouseUp, then OnMouseClick on the tree. In a real Windows Forms control the click event fires before the mouse-up. Handlers that clear state on mouse-up, such as a pressed-row or drag flag, have already run by the time OnMouseClick sees the event in the test. A test can therefore pass or fail for reasons that would not happen at runtime.

The fix is to swap the last two calls so the order is down, click, up. The comment should say this order is deliberate. I keep the same MouseEventArgs values and leave the modifier handling alone. Other tests that drive the tree by hand should probably follow the same order. The takeoff list header test, for one, currently calls only down and up and should gain a click between them. Tests that depend on click handling, such as header sorting, should still pass under the corrected order.